When the account-level search form is used in single-select mode, confirming a row closes the dialog with OK, but the chosen item never appears in the form's selected-objects list. Callers should be able to read the selection from that list in every mode, not only in multi-select mode.

In the single-select branch, the form checks that DG.DG.CurrentRow and its DataRow are not null. It casts the row to AccountLevelSearchView, returns early if the result is null, and then sets DialogResult to OK and closes. It never touches lstSelectedObjects, and a comment tells callers to read the grid's current row instead. That is awkward: callers need to know which mode the form was in and reach into the grid after the dialog is gone. The multi-select branch probably fills lstSelectedObjects already, so one result channel for both modes is the natural fix.

I'll assign lstSelectedObjects a new single-item list holding the chosen item just before closing, and reword the comment to match. I'm replacing the list rather than appending to it, so nothing stale from earlier use is left in it. The early returns for a missing row still leave the list untouched and don't set OK. Callers that read the grid directly should still work, but they are worth checking.

A test should confirm two things. After a single-select OK, lstSelectedObjects holds exactly that one item. With no current row, the dialog does not close with OK.